The pages built in C# get localized text, and one converter, by calling markup extensions through a cast to IMarkupExtension. That cast is the only reason several of these files import Xamarin.Forms.Xaml. The calls should be plain and read the same way in every page, with no change to the text the user sees.

This page fills in the "Read" button text and the "Mark as read" label by calling ProvideValue(null) on a TExtension. The extension is first cast to IMarkupExtension, and the using for Xamarin.Forms.Xaml exists only to make that cast compile. Other pages do the same: their Translate helpers, TLocExtension, and the NullConverter used for the EndDate visibility binding. If ProvideValue can be called directly on these types (probably through a public method on each), the cast adds nothing. I can call it directly and drop the using in each file. Before removing the using, I still need to check that no file uses anything else from that namespace.

I am not pulling the two inline calls here into a Translate helper the way other pages have one. The change stays small, and both the row template and its comment stay as they are. The service provider is still null, so the extensions must keep working without one, as the existing comments say. Text is still resolved once per row when the template builds it, so a language change does not update existing rows. A test should check that the Read button and the MarkAsRead label show the same localized strings as before, and that the EndDate label is hidden when EndDate is null.